The sprite lookups in the Reel3 reel script are wordy. Each one stores a SpriteRenderer in a throwaway local `sp` and only then reads its sprite. Both branches of the `isMoving` check and the reset loop over `objectList` repeat this pattern. I'd like it tightened so the file is easier to read, with reel behaviour unchanged.

In the spawn path, the `isMoving` and non-moving branches each declare a local SpriteRenderer `sp`, fetch it from `reelObj`, and copy `sp.sprite` into `tempSprite`. The `foreach` over `objectList` does the same thing per object. The local is used exactly once each time, so it only adds noise. I'll read the sprite straight off `GetComponent<SpriteRenderer>()` and assign it to `tempSprite` in one expression. This keeps the `sp` names from repeating across scopes, and the component lookup and the resulting value stay the same.

I could merge the two `isMoving` branches, because they now do identical work. I could also drop the loop's write-back of the same sprite. I'm leaving both alone for now, because this edit is meant to change no behaviour, and I'd rather look at those separately. One caveat is that a missing SpriteRenderer still throws just as it does today. A quick play-through should confirm that reels spawn and reset with the same sprites and positions.